The client configuration manager no longer builds against the shared common library. The platform and application type enumerations there now use new member names: the application tier is `EPlatformType.Application`, and the desktop app type is `EAppType.Client`. This code still refers to the old names. The client side needs to compile again and keep behaving exactly as before. The application platform must still get its own config path, registration and server renumbering, and desktop clients must still resolve their bin folder the same way. While doing this, drop namespace imports the file no longer uses.

This file branches on platform type in several places, and all of them use `EPlatformType.AppPlatform`:

- `GetPlatformConfig` uses it to decide whether a config role is served through `GetAppPlatformConfig`.
- The config-path lookup uses it to choose `AppRole.AppConfigPath` over the fixed Biz and Part file names.
- The server-ID reset runs App, then Biz, then Part against the same remote service table.
- The role registration passes it to `CPublicConfingManager.RegisterPlatformConfigRole`.
- Two branches use it to decide whether to key into `m_AppConfig` by `AppName`.
- The default-server save uses it to fetch the user config file path and the config file path.

Separately, the bin-path logic checks `AUserInfo.AppType == EAppType.WinForm` to choose the domain base directory. All of these names are now stale.

The cause is a rename in the shared enumerations. The application tier is now `EPlatformType.Application`, and the desktop app type is now `EAppType.Client`. The new static `CPublicConfingManager` already tests against `EPlatformType.Application` in its own `GetPlatformConfig`, so that name has to match here too. Other client files are being aligned the same way. In those files the former `Business` and `PlatformLocal` values also become `Application`, and `WebController` becomes `WebClient`. So this is one consistent vocabulary change, not a local tweak.

I will do a direct one-for-one substitution rather than add a mapping layer or keep old aliases in the enum. The code treats the application tier as a single concept everywhere, so a renamed member keeps every comparison meaning what it meant. An alias or translation shim would leave two names for one value and invite drift. It would also work against the consolidation the other files are doing.

The fallthrough logic does not change. `BizPlatform` and `PartPlatform` keep their names. Anything that is neither Application nor Biz still falls into the part path, as the existing comments describe. One thing I want to confirm across the project is that nothing persists or compares these enums by integer value in a way the rename could disturb. The local-user lookup elsewhere builds a filter from `(int)EPlatformType.Application`, so the numeric value behind the member matters to stored rows. That needs a look, but it sits outside this file.

The comment above the bin-path branch still says "WinForm apps". The behaviour is the same; only the enum member is now `EAppType.Client`, so the wording is merely dated. I will also drop the `quaveTia.Common.DBAccess.SQLDom` and `quaveTia.Common.Serialization` imports. Nothing in this file probably needs them anymore, and the sibling files are trimming unused imports the same way. The compiler will tell me if I am wrong.

Tests should pin down four things:

- A config role whose platform type is Application is routed to the app-platform config and keyed by `AppName` in `m_AppConfig`.
- Biz roles go to the biz config, and any other type lands in part.
- The config file path for Application comes from `AppRole.AppConfigPath`.
- The server-ID reset visits Application, Biz and Part in that order.

For the user side, a user with `EAppType.Client` should get the bin folder under the domain base directory, and other app types should get the path-manager path with a separator. Finally, the default-server save should read the application user config path and config path through `GetUserConfigFilePath` and `GetConfigFilePath` with Application.